The tilt-to-pixel scaling in MoveX and MoveY uses the hard-coded half ranges 215 and 220 instead of the named tilt-centre values the marker uses elsewhere. If those centres change, the marker's travel falls out of step. Both axes should scale from the shared centres.

MoveX computes its scale as 215 divided by max, and MoveY does the same with 220. It then clamps the tilt to ±max through Max(tilt, max) before mapping it to a pixel offset. The comments describe 215 and 220 as the half ranges for each axis. The class already has CenterTiltX and CenterTiltY, which probably hold those same half ranges. I still need to confirm that their values are exactly 215 and 220, because if they are, swapping the literals for them changes nothing at runtime. Using the named values ties the travel to the centre positions instead of leaving a second copy of each number to drift.

Only the numerator changes. The clamp, the m_YOffset shift in MoveY and the Animate call stay as they are. The worked example in MoveX's comment still quotes 215, so it is only accurate while CenterTiltX holds that value. A test should confirm that a tilt of ±max moves the marker exactly CenterTiltX or CenterTiltY pixels, and that zero tilt leaves it at the origin.